The mouse-position shader script keeps its per-renderer material copy in a field called "test". That name says nothing about what the field holds and reads like leftover debug code. It should have a name that says what it is, with no change in behaviour.

Today the script's Start fetches the renderer's material through .material, which gives this object its own copy, and stores it in a field named test. Update converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and writes the x and y into the shader properties _MouseX and _MouseY on that field. Nothing is wrong with the logic. The name test is simply misleading, and the same kind of cleanup is going on elsewhere in the project: a flag called test becomes UndoReady, a coroutine called wait becomes ShowResults, and ExplosionDamage becomes StartTouchingGears.

I am calling it material because that is exactly what it holds. The field is private by default, so no inspector serialization or outside caller should depend on the old name, though a quick search for other references is still worth doing. I am leaving .material alone rather than switching to sharedMaterial, since the per-instance copy is deliberate and the existing comment says so. The shader property strings stay the same. A test only needs to confirm that _MouseX and _MouseY still follow the mouse on this object's material alone.